The charged Kamehamehas misbehave in several ways. Beam damage per tick and tick spacing follow the ki-drain rate instead of the intended hit count, so real damage does not match the skill tooltip. The tooltip itself multiplies by the hit count, so it overstates the total. When the beam is scaled by charge, only the first matching particle system, "Line" or "Head", gets resized. The beam's driving routine also keeps running after the skill state ends, for example when interrupted. I want a beam whose damage matches its description, whose visuals scale fully, and which stops cleanly when the state exits.

The firing routine works out a total damage multiplier from GetTotalKamehamehaDamageMult and should split it into even ticks over kamehamehaDuration. Right now both the per-hit multiplier and the wait between ticks are divided by baseKiDrainPerSecond. That constant is about ki drain, not hits, so the damage the beam deals has nothing to do with kamehamehaNumHits. The display helpers go wrong the other way: GetDisplayBaseDamage, GetDisplayMaxDamage and GetDisplayDamagePerCharge each multiply by kamehamehaNumHits, as though kamehamehaBaseDamageMult were a per-hit figure.

I'm settling on the meaning where the multipliers describe the total beam damage. The tooltip should then show kamehamehaBaseDamageMult times baseDamageMult, plus the charge bonus times (kamehamehaMaxChargeTime − 1) for the maximum. In the firing code I'll divide both the damage and kamehamehaDuration by kamehamehaNumHits. That way the hits add back up to the total and spread evenly across the duration. The other reading, keeping the tooltip multiplication and not dividing per hit, would make the displayed numbers enormous. It would also leave no reason for the firing code to divide the total at all, so I'm not taking it.

The FX scaling loop walks over the beam's particle systems and adjusts the one named "Line" and the one named "Head". Each branch ends with `return`, so whichever of the two comes first in the iteration order is scaled and the method stops. The other one keeps its unscaled size. Changing those to `continue` lets both be handled. The sibling Kamehameha variants have the same bug, some with `return` and one with `break`, and they all need the same fix. One of them matches names with Contains rather than equality, and I'll leave that as it is.

The coroutine problem is that MainCoroutine is started on m_characterModelSwap, a MonoBehaviour that outlives the entity state. Leaving the state therefore does not stop it. If the skill is interrupted, the routine can go on collecting colliders, applying damage and touching FX after OnExit has already reset gravity and removed the bonus stat bundle. I'll keep the Coroutine handle returned by StartCoroutine and stop it at the start of the authority branch of OnExit. The routine is only started under isAuthority, so stopping it under the same condition keeps the two matched. The same pattern belongs in the other Kamehamehas, the God Fist variant and the ki blast state, which start their routines the same way.

A few edge cases need a look. Stopping the routine partway skips the "cleanup local kamehameha fx" code at the end of the beam loop. I need to check that OnExit already destroys currentBeamFX and currentChargeFX and stops the sounds on its own, or interrupted casts will leave beams behind. If StartCoroutine ever returned null because the model swap object was inactive, StopCoroutine would complain. That is probably not reachable, but it is worth keeping in mind. If the routine finishes normally before OnExit, stopping it again does nothing.

A test should check several things. The per-hit damage times kamehamehaNumHits equals the total multiplier for a given charge. The ticks are spaced kamehamehaDuration / kamehamehaNumHits apart. The tooltip values equal the totals with no hit-count factor. After charging, both the "Line" and "Head" particle systems are scaled. Interrupting the state mid-beam stops any further damage ticks.